In the cocoon's thread placement, the variable named `height` is misleading. It is a full vector from the cocoon to a point above the ceiling hit, not a height. Give it a name that says what it holds, so readers don't misread the positioning math. Behaviour must stay identical.

When the upward cast hits a ceiling, the cocoon builds a vector from its own position to a point 0.35 above the hit point, keeping its own z. It places `objLine` at the midpoint of that vector, shifted down by 0.10, and scales the line in x by the vector's y component. Calling that vector `height` suggests a scalar. In fact only `.y` is a height; the midpoint calculation uses the whole vector, including its x offset. I'm renaming it `span`, since it is the span the thread covers. Anything narrower, such as `offset`, says less about what the vector is for.

This is a pure rename. The arithmetic, the 0.35 and 0.10 constants, and the error branch that logs and hides the line all stay the same. The variable is local, so nothing else in this file depends on the name. Elsewhere, the same cleanup gives terse locals clearer names, for example `wL` in the float-water force code. No new test is needed, though any existing check on the line's position and scale should still pass unchanged.